The scan-to-sign form receives its signing request as Base64-encoded JSON, but it never forwards that request to the signing client. The request should reach the client as a proper message without freezing the form. Failures should be logged, and the log must never contain client or signature secrets.

The form already holds the incoming request in str签章参数信息 and has a Base64Decode helper, but nothing turns that text into a ConfigInfo or hands it on. I plan to add one method that does the whole chain. It decodes the request, deserializes the JSON with Newtonsoft.Json (so the form needs that using), builds the message with ClientParameterGeneration.mockCAShareSignatureClientParameter, and awaits CAShareDetectInstallTool.Start.

I make the method async void and await on the form's thread instead of calling .Wait() or .Result. Blocking would freeze the form and could deadlock on the UI context. Because the caller cannot catch an exception from an async void method, the whole body goes inside a try/catch that writes to HRLog. That covers bad Base64, malformed JSON and client failures. The call site that invokes this still needs wiring and a look. I should also confirm that whatever logs 请求参数 leaves out ClientSecret and SignatureSecret. A test should check that the client receives the expected keyParameter document and caShareComponentConfig, and that the logs contain the file name but no secret values.